The minion target methods in BasicAttack, PassiveAttack and BasicCircle store the leader's MinionsTarget result in a throwaway Vector3 and then return it. This is pure clutter that adds noise. I'd like those branches simplified so they read directly, with no change in behaviour.

In the leader branch of BasicAttack and PassiveAttack, the method calls ai.FollowingLeader(true). It then asks the leader's EnemyAI component for MinionsTarget(gameObject), stores the result in a local v, and immediately returns v. The local is never read anywhere else, so it only adds a line and a meaningless name. BasicCircle repeats the same pattern in its leader branch, and I'm tidying it alongside. Other AbstractedAttack or AbstractedCircle subclasses probably share the idiom and still need a look.

The fix is to return the MinionsTarget call directly. I'm not pulling the shared branch up into a base-class helper. That would touch the abstract classes and mix behaviour changes into what should be a trivial cleanup. Evaluation order stays the same: FollowingLeader still runs before MinionsTarget, and the backupTarget branch is untouched. No new test is needed beyond confirming the classes still compile and the minions behave as before.